When the client closes its game server socket and then connects again, the read that was still pending on the old socket can finish later, on a pool thread. That late completion fails, and the failure handling drops whatever game connection is current at that moment. So a brand-new connection gets closed by a leftover from the old one. A read ending on a socket that has already been replaced should leave the current connection alone. The connection should stay up until its own socket fails or the server closes it.

Right now ConnectGameServer starts the receive loop by passing GameReadPacket as the async state. ReceiveGameServerCallBack then works only through the gameSocket field. It calls gameSocket.EndReceive, and on a zero-byte read or a SocketException it calls DisGameServerConnect(0). On success it posts the next read on gameSocket. The trouble is that a callback has no way to know which socket it belongs to. If the old socket was closed and gameSocket was then replaced, the old read's late completion ends against the field. A SocketException there would disconnect the new socket. Even a successful late completion would post a read on the new socket alongside that socket's own read. The test harness comment already works around this by sleeping before opening a connection.

The fix is to carry the socket itself as the AsyncState and cast it back in the callback. EndReceive and the follow-up BeginReceive then both use the callback's own socket. Disconnecting happens only when that socket is still gameSocket, on both the zero-byte path and the SocketException path. I prefer this to a connection counter or a generation field: the state object is already there, and the socket identity is exactly the question being asked. The ObjectDisposedException branch only returns, so it needs no check. The harness comment that describes the old behaviour (closing whatever game socket the client holds) should be trimmed so it doesn't claim that anymore.

A test should connect a plain socket to a local listener and begin a receive with that socket as state. It then closes the socket, waits for the read to end, and calls ReceiveGameServerCallBack on the result directly. It should assert that GetServerConnectState still reports the harness connection as connected.